The named argument for marking a profile as closed is being renamed from `closed` to `isClosed`, so the standard part builders in StandardParts no longer compile. They need to use the new name so the library builds again and closed outlines keep their meaning.

Two builders in StandardParts assemble an outline from a list of segments: line segments plus an arc around a centre (`o` or `center`) with radius `r`. Each one passes `closed: true` as a named argument when it creates the shape. That parameter name is changing to `isClosed`, probably to match the Is-prefix style used for boolean flags. Once it changes, a named argument with the old name no longer compiles. I could pass the flag by position instead, but the named form keeps the bare `true` readable, so I am only updating the name.

The behaviour must not change. Both outlines stay closed, and the bolt-hole logic after each one, which checks `boltDiameter > 0`, stays as it is. Any other caller that still uses `closed:` needs a look and should be updated the same way. A test should check that these standard parts still produce closed profiles with the same segments as before.